The statistics form is full of arithmetic that casts both operands to double before dividing, as in `(double)x / (double)y`, and divides `(double)numLeft` by an already-double rate. One cast is enough to get floating-point division, so the rest are just noise. They make the percentage, average and projection code harder to read and review. The related files have similar clutter: temporaries used once and then thrown away. I want these expressions cleaned up so they say what they mean. Every label, percentage and projected date must show exactly the same values as now.

The display code computes several ratios, and each one casts both numerator and denominator to double. These include the archived percentage (`sa.NumArchived` over `m_caches.Count`), the day average (`sa.TotalFound` over `sa.DaysCached`), and the per-row percentages in the two list views, which divide `nvp.Val` or `numFinds` by `m_statsAnalyzer.TotalFound`. The goal section does the same in its rate-to-date figure, `numLeft` over `daysLeft`. The two days-left projections cast `numLeft` to double even though they divide it by `sa.OverallRate` and `sa.RateThisYear`. Those two rates are probably already double, since they are formatted with `{0:f1}` and compared against zero.

None of this is a functional bug. It is redundancy that hides the one thing that matters, which is that the division happens in floating point. Under C#'s rules, if either operand of `/` is double, the other operand is promoted, and the result is double. So casting only the numerator keeps the semantics. Where the denominator is a double rate, the cast on `numLeft` is also unnecessary.

The opposite option, casting only the denominator, is equally correct. I keep the cast on the left because the reader sees the float intent immediately. I also considered replacing `* 100.0` or the `(int)` truncation with something like `Math.Round`. I rejected that because it would change the displayed numbers. The `(int)` around the archived percentage and the projection day counts stays exactly as is, so truncation toward zero is preserved. The one risk is removing the numerator cast by mistake along with the denominator cast. In `(double)sa.TotalFound / sa.DaysCached` that would silently turn the expression into integer division, so I keep the left cast everywhere I touch.

Edge cases behave as before because the arithmetic is identical. A zero `m_caches.Count`, `DaysCached` or `TotalFound` still produces NaN or Infinity rather than an exception, because the division is still floating point. Any guard that exists today, or doesn't, is unchanged. The same applies to `daysLeft`, which can be zero or negative when the chosen goal date is in the past. The guards on the positive rates before the projection division remain.

The same pattern exists elsewhere, so I clean those up too. The yearly rate calculation, `finds` over `numDays`, has the same double cast. So does the locations list-box height ratio in `OnCreateControl`. There is also single-use temporaries to inline: the favorites array before assigning `DataFile.Data.Favorites`, the `osFeature` object passed to `OSFeature.Feature.IsPresent`, and the description results in the cache HTML builder. Inlining those changes no behavior; the only thing to watch is evaluation order. In the long-description case, `GetDescriptionAsHTML` will now run after the hint is encoded rather than before. That is harmless assuming both are side-effect free, which I should confirm. I also rename `hints` to `hint` because it holds a single value.

A test should pin the outputs, not the syntax. Given a fixed analyzer state with integer counts that do not divide evenly, it should check several things. The archived percentage string should truncate as before. The day average and the list percentages should be formatted to one decimal place. The goal-date projections and the rate-to-date figure should match the values computed before the cleanup. Having at least one case whose integer quotient would differ from its floating quotient guards against a future edit that drops the remaining cast.